In the Balancer's car-spawning branch, the locals are named `c` and `s`, which say nothing about what they hold. That makes the spawn logic harder to read and review. I want descriptive names, and behaviour must stay exactly the same.

The else branch creates a random prefab from `cars` and keeps the GameObject in `c`. It fetches its `Car` component into `s`, calls `Init` with `GetBalanceSCar(sCarPlayer)` and `true`, and places the car at a random entry of `randPos` chosen by `Random.Range(0, carLimit)`. It then calls `GameReady` and adds the car to `listCar`. The one-letter names are the only problem. `s` is especially misleading next to `sCarPlayer` and `GetBalanceSCar`, where "s" probably means something else. I'm renaming them to `carObj` and `newCar`, in step with the same cleanup in Car, where `a`/`a2` become `dead`.

This is a rename only. The order of the Random calls, the arguments and the list insertion stay the same, so spawning and balancing behave identically. Both names are local to the block, so no other code needs to change. Any existing play-through of the spawn path should still pass unchanged.